When the close process fails partway, for example while loading metadata or batching records, the temporary plug-in steps it registers at the start are left in the system. They should always be removed when the process ends, whether it succeeds or throws, so later runs and the environment aren't affected.

The method registers plug-in steps through `_plugInSteps.CreateStep` (the `CtoPlugInSteps.CreateClose20` step for `_close.Close`). It only calls `StepCleanUp` for each of them after `_closeBatcher.Finish` and after setting `_closeTracker.Status` to Finished. Any exception in between skips that cleanup. That window covers the `GetEntityMetadata` calls on source and target and all of the batching work. The result is orphaned steps that keep firing on the target.

I'll wrap everything after the steps are created in a try, and move the `Task.WhenAll` over `StepCleanUp` into a finally. The try has to start after `CreateStep`, because the finally needs `addedPlugInSteps` and should only run once the steps exist. The `_errorOnClose` check stays after the finally, so it runs only on success, as it does today. One open question: if cleanup itself throws inside the finally, it masks the original exception. I'm accepting that for now. A test should force a failure, such as metadata retrieval throwing, and check that `StepCleanUp` is still called for every created step id.